On the mobile UI canvas, switching to a new view before the canvas has ever painted crashes instead of sliding the new view in. The paint path also leaves graphics resources behind: each repaint of a dirty area allocates a clip region that is never released. A slide must work whether or not a first paint has happened, and repeated painting must not keep accumulating undisposed resources.

In OnPaint, `_offGraphics.Clip` is set to `new Region(e.ClipRectangle)` and nothing ever disposes that region, so every paint leaks one. As far as I know the Graphics copies the clip when it is assigned, so I can put the region in a using block around the assignment and dispose it right after, and the clip stays in effect. The slide code assumes a buffer exists. It draws `_offBitmap` as the outgoing view, then disposes `_offBitmap` and `_offGraphics` before swapping in `anotherBitmap` and `anotherGraphics`. Before the first OnPaint, both fields are probably still null, so a switch at that point throws.

I want the slide to go ahead anyway. It should just skip drawing the old frame, since the fill and the incoming bitmap still make a sensible animation. Then I null-check the two dispose calls. Giving up on the slide would be the other option, but I prefer a guard at each point of use. A related element also reallocates its retained bitmap without disposing the old one, and that needs the same fix. Tests should run the slide theory once with a prior paint and once without, and confirm that the new view still arrives with its colour after the full duration.